The view model behind the user's own community lists (followers and follows) keeps loading and error flags that, as far as I can tell, the page never displays. They only add noise to a class being tidied alongside the other community view models. The model should hold only state the page actually shows, while loading and filling the lists works as before.

Today `Load` sets `ShowLoading` to true, awaits `CommunityController.GetMyCommunity()`, sets `ShowError` to `!Response.Success`, and on success sets `ShowEnterCommunityText` from `CommunityConsent` and fills `Follower` and `Follows`. Then it sets `ShowLoading` back to false. Both flags raise property changes through `Set`, but I believe no binding reads them. Before deleting the backing fields and properties I still need to search the page's XAML and any code-behind for `ShowLoading` or `ShowError`, because a leftover binding would fail silently rather than break the build. The same cleanup is under way in the other community models. `UserFollowerViewModel` drops its change notification because the lists reload after a follow. `LoadMore` becomes a plain synchronous `AddPage`.

After this, a failed response simply leaves the lists and `ShowEnterCommunityText` at their previous values, with no flag set. `Load` stays `async void`, so its exception behaviour does not change. A test should check two things. On success, both collections get filled and `ShowEnterCommunityText` equals the inverse of `CommunityConsent`. On failure, none of that state is touched.